Running a non-query against PostgreSQL fails when the connection isn't open yet. This happens both in the parameterized path, which runs inside a transaction, and in the plain SQL-string path. Callers shouldn't have to open the connection themselves. The method should ensure the connection is usable before it executes anything.

When paramList has entries, the method calls myConnection.BeginTransaction() right away. The existing comment admits this relies on the connection already being open, and says the open check inside the loop comes later. A caller holding a closed connection therefore fails before the loop is ever reached. The plain path, which sets cmd.Connection and cmd.CommandText and then calls ExecuteNonQuery, has no open check at all. The loop's later check is probably still fine. I would rather open before BeginTransaction than move that check, because the transaction needs an open connection regardless of what happens inside the loop.

My fix is to check myConnection.State against ConnectionState.Open before BeginTransaction and before ExecuteNonQuery, and open the connection if it isn't open. The comment will now say that the connection is opened there. A State like Broken would still lead to Open being called, which is probably acceptable here. I don't know where the connection gets closed, so that still needs a look. Tests should cover a closed connection on both the transactional path and the plain SQL path, and an already-open connection should run without being reopened.